The NSE trade entry popup breaks in two ways in edit mode. If the session has expired, opening the popup does not sign the user off. Instead, the request fails on session values that no longer exist. With a live session, loading an existing trade for editing depends on how the selected trade date happens to be written into the lookup, and that can fail to match the stored trade date.

An expired session should return a normal page that runs the sign-off script. Editing should reliably find the trade for the chosen date.

Page_Load first checks whether Session["userid"] is null and, if so, registers a startup script that calls SignOff(). It does not stop there. Execution carries on into the rest of the method, including the !IsPostBack branch. In edit mode that branch eventually reaches the lookup that reads Session["userbranchHierarchy"], calls Session["usersegid"].ToString() and calls Session["LastCompany"].ToString(). With no session, those ToString calls probably throw. The user gets an error page instead of the sign-off, and the registered script never renders.

The fix for that is to return immediately after registering the script. The page still goes through rendering, so the startup script is emitted and the browser runs SignOff(). I could instead redirect to a login page, or guard each session read individually. But this page is a popup, SignOff() is already the convention here, and a single early exit covers every path that follows without scattering null checks. One thing still needs a look: on a postback with an expired session, control event handlers run after Page_Load regardless of the return. Those handlers may also touch session values. For the GET that opens the popup, the early return is sufficient.

The second problem is in the edit lookup. It builds the where clause for Trans_ExchangeTrades by concatenating dtFor.Value directly as the ExchangeTrades_TradeDate literal. The string form of that value is probably culture-dependent and may carry a time portion or a day/month order that SQL Server reads differently from what was meant. Dates like 14-12-2026 are where that shows. Formatting the control's date as yyyyMMdd gives SQL Server an unambiguous literal that compares cleanly against the trade date. The rest of the filter stays as it is: transaction type ENTRD, the ID or counterparty ID match, the branch hierarchy, segment, company and the null CustTransactionID check. The query remains string-built as before; only the date fragment changes. I should probably check that the control's Date property reflects what the user picked, or what the query string supplied on first load, in the same way Value did.

Related pages are getting similar tightening at the same time. In the non-popup trade entry page, after the "Contract No. Already Generated" alert, the code now stops instead of continuing. The trade processing iframe now resets its accumulated missing-client table per range run and reads the missing list from the correct dataset table. Those are separate fixes, but they share the theme of not carrying on after a condition that should halt or reset the flow.

Edge cases for this page: an expired session on a first GET in edit mode must not touch any session-derived value. A valid session must behave exactly as before apart from the date format. The query string still supplies id, and Request.QueryString["id"] is read only after the session guard. That ordering matters, because a missing id would otherwise be a second failure mode on an expired session.

The test should use a browser with no session to open the popup with type=Edit, an id and a date. It should assert that the response is HTTP 200 and contains SignOff(), which proves the early exit happens before the failing code. The existing edit test, which checks for PageLoad_Edit('2') and a successful update of quantity, keeps covering the date lookup with a live session. A row for a date such as 14-12-2026 is still found under the yyyyMMdd formatting.